When the MonnaieDataGridView columns are laid out from the saved "POS" settings, the saved order is not reliably restored. This is especially so under Mono, which re-sorts display indexes differently from .NET. Users should see their columns in the order they saved, with the first column kept in front, on both runtimes.

Today initchamp reads each column's saved position into COL from the "SolriNix"/"ListItem" settings. It then walks positions j from 1 upward and sets a visible column's DisplayIndex straight to COL(i). That relies on how .NET shifts the other columns when one DisplayIndex is assigned. Mono instead re-sorts the columns and breaks ties by column index, so assigning increasing indexes one at a time can leave the order scrambled. The fix is to avoid absolute indexes. I walk positions from the last down to 1 and move each matching visible column to DisplayIndex 0. Under both behaviours each new front column lands before the ones already placed, though on Mono it may end up just after column 0. At the end I put column 0 back in front explicitly. Hidden columns are still skipped.

The test saves positions in reverse, so position n−i for column i. It checks that the display order by DisplayIndex is column 0, then n−1 down to 1. It then saves the identity order and checks that the designer order returns. That second check also proves a second call to initchamp recovers from the first.